The phone order screen and the payment screen each build their own drop-down of a payment group's methods. The two copies can drift apart, for example in how method names are read. Both screens should list a group's methods the same way, keeping their current widths.

Right now methodCombo creates a 150-wide DropDownList combo, fills it with the PaymentMethod values that getPaymentMethods(paymentGroup, 0) returns (read through DataService.getString), and selects the first item if there is one. It then adds a blank Label and the combo to a TableLayoutPanel. The phone order's addCards repeats the same fill-and-select logic at width 100, but it reads values with row["PaymentMethod"].ToString(). I don't want to expose methodCombo as it is, because it assumes a TableLayoutPanel and adds a spacer label, while addCards puts the combo in a FlowLayoutPanel. So I'll move only the build-and-fill step into an internal static helper that takes the group and a width. Each caller keeps its own placement, and methodCombo becomes a thin wrapper that passes 150.

The phone order will switch from ToString to getString. That probably matters only for null or DBNull values, but I should check. A test should pin down that both combos list the same items in query order with the first one selected, that their widths stay at 150 and 100, and that an empty group leaves the combo with no selection.